The UI windows send their packets through an unqualified NetworkTasks.NetworkTask.PostPacket. The network task now lives in the TELRELIN.NetworkTasks namespace, so those calls no longer resolve and the client does not compile. The windows should keep posting exactly the same packets as before.

In this window, EnterGuildWnd posts a C2M_EnterGuild, and the find-friend path posts a C2M_GetRandomFriend set to OW_FOR_SOCIAL_WND before it returns. Both calls go through NetworkTasks.NetworkTask.PostPacket. NetworkTask is now declared inside namespace TELRELIN.NetworkTasks, so the bare NetworkTasks prefix probably no longer binds to anything. The same break shows up in AdvantureWnd, DrawCardWnd and SocialMenuWnd.

I could add a using directive at the top instead. But a using of TELRELIN would not make the NetworkTasks.NetworkTask form resolve. A using of TELRELIN.NetworkTasks would also pull in its ConnectStatus enum, which might clash with other names. So I fully qualify each call site, the same way as in the other windows. The packet construction, the field values and the early return stay as they are.

Other callers of the old path still need a search. A build check is the real test, along with confirming that both packets are still posted once per action.